The terminal client has two faults. A message from the terminal that carries no error flag makes the handler fail instead of being read as a non-error message. And one connection drop that raises both Error and Closed leads to two reconnect timers, so the socket is replaced twice. Both should behave sensibly.

In the message handler, `(bool)data.error` casts a dynamic value. When the JSON has no `error` field, the value is null, and that cast probably throws. So any reply without the flag fails before it is even logged or handled. Casting to `bool?` and comparing with `== true` treats a missing flag as "not an error". The error path stays unchanged for replies that really set the flag.

For reconnects, each call builds a new one-shot `System.Threading.Timer` and overwrites `_reconnectTimer` without disposing the one that is still pending. A drop that fires both the Error and Closed events therefore schedules two reconnects, each of which replaces the socket. Disposing the pending timer before creating the new one means only the latest attempt runs. I prefer this to adding a guard flag because each failure still schedules its own attempt. The `connectionAttempts` counter still goes up once per call. Tests should pin two things: a message without `error` is handled as a service message, and two back-to-back failures give a single reconnect.